The UIN-keyed dictionary loses entries when it resizes. After the table grows or shrinks, a key that collided with another key, or that ends up colliding under the new size, can no longer be found, or returns the wrong value. Enumeration is also broken. The generic enumerator is null, so LINQ calls like ToList fail, and a second enumeration yields nothing. Clear does nothing at all. Every stored key should survive any resize. Each enumeration should start from the beginning, and Clear should leave an empty dictionary. Callers rely on all three.

Today Resize builds a new hashList and copies only the primary slots into it, each placed by GetUinHash under the new mask. It carries over each slot's Next link and leaves nextList and values alone. That is wrong in two ways. First, a chain groups keys by the old mask, so the keys hanging off a primary entry may belong in different slots now. They stay reachable only by accident, under whichever key moved them. Second, two primaries that land in the same new slot simply overwrite each other, and one of them is lost. Growing from mask 15 strands a chained key like 17 next to 1. Shrinking can make 1 and 33 collide.

The fix is to rebuild the whole structure in one pass. I walk every live item, both the primary slots and the nextList nodes, and skip any with Data of 0. I place each one under the new mask and keep its Num, so the values array and the indices into it stay valid. If the slot is already taken, the item gets a fresh node in a new nextList, pushed onto that slot's chain. A chain can hold at most count entries, so count+1 nodes are enough, with index 0 left unused as before. Afterwards any free-list state in the old nextList means nothing, so currAddNext goes back to 0. I don't route the keys through the normal insert path, because that would allocate new value slots or touch the free list. Rebuilding directly changes only the hashing structures. The old nextList may be null, so that case must be handled.

For enumeration, the class is its own enumerator. Both GetEnumerator overloads should call Reset and return this. Sharing one position across enumerations is still a limitation, and I'll note in the doc comment that GetEnumerator starts it over. Clear replaces hashList with an empty array of the same length. It nulls nextList and values and zeroes count, currAddNext and position. Because values can now be null, MoveNext must check for that before reading Length. Lookup and insert paths probably cope with a null nextList already, since it starts out null, but I still need to check that.

The tests should cover a chained key surviving growth to 64. They should also cover two keys that collide only under the smaller mask both surviving a shrink to 32, with earlier keys still readable. For enumeration, Assert.Empty on a new dictionary and ToList twice in a row should both work. After Clear, Exists should be false and Count should be 0.